When a buddy is unlocked partway through play, the battle HUD does not react. Her party status pane and the buddy item pane stay hidden until the HUD is rebuilt. The HUD should show her panes as soon as she is unlocked, the same way it already responds when the active buddy changes.

UXBPartyStatusPane builds its buddy panes around whether each buddy is open when it initializes. After that, besides per-buddy bond ratio changes, the only game-state change it listens to is ActiveBuddyChangedEvent, through OnSelectedBuddyChanged. SetBuddyOpen just writes enableBuddyInGame and tells no one, so a buddy unlocked later never gets a pane. GameManager is getting a BuddyOpenChangedEvent that fires only when the flag actually flips and carries the open state of A, B and C. I hook the pane to it next to the existing listener, pointing it at an OnBuddyUnlockStatusChanged handler, which probably rebuilds the visible panes. Polling IsBuddyOpen every frame would also work, but it doesn't fit how this class already reacts to events.

The listener has to be removed in teardown, with the same null guard ActiveBuddyChangedEvent uses, because GameManager's cleanup nulls the event out. UXBBuddyItemPane needs the same subscription. A test should start with A locked and B active, check that neither A's status pane nor the item pane is shown, unlock A during play, and after a couple of frames expect both panes to show with no errors logged.